The connector's automatic reconnect after a server drop has no test, because proving it today means waiting for the reconnect timer to fire. I want a test that restarts the XMPP server and then runs the reconnect task directly, so reconnect behaviour is checked quickly and reliably.

Today startReconnectTimer, when no reconnectTimer exists yet, builds a ReconnectTask(this) and schedules it on a daemon java.util.Timer. The task class is internal and its name says little, and a test that wants to run it once has to find it by name through reflection. I am renaming it to ReconnectTimerTask so the name says it is the timer's task and gives the test a clear, fixed name to look up. The test creates it through a non-public constructor that takes the connector, casts it to java.util.TimerTask and calls run(). I prefer this to making the class public or adding a "reconnect now" method to XmppConnector, because it leaves the public surface unchanged.

The class definition has to be renamed in its own file. Any other references to ReconnectTask still need a look, since the build breaks if one is missed. I also need to confirm that the constructor signature matches what the reflection call passes. The test should connect with reconnect enabled and restart Prosody. It should then poll until isConnected() goes false, fail if it never does, run the task once and assert that the connector is connected again. It must disconnect in a finally block so that the other tests in the shared Prosody collection are not affected.